The trace blocks at the end of each ask method (askForkProcess, askKillProcess, askDelFile, askGetFile, askGetPath, askGetSize, askGetStamp, askPutFile) and the "module trace disabled." block in the constructor all use a buffer local named `cTraceBuffer2`. The trailing "2" says nothing about what the buffer holds, which makes these methods harder to read and review. I'd like these locals to have names that say what they are for, especially for the buffer that records the reply. Traced output, trace levels and behaviour must not change.

Each ask method ends the same way. It checks `this.pTracer.traceLevelFilter(n)`, pops a `CTraceBuffer` from the tracer, and appends the method name. For most methods it then appends `result.toStringDescr()`; askGetStamp instead calls `wReply.addDescrInTB` on the buffer. Finally it traces the buffer at that level and pushes it back. The level is 5 for askForkProcess and askKillProcess and 1 for the others. The constructor has a similar block at level 1 that appends the constructor name and the text "module trace disabled." before the tracer stops doing anything for this instance.

All of these blocks call the local `cTraceBuffer2`. The "2" probably exists because an earlier block in the same method already declares a `cTraceBuffer`, likely for tracing the outgoing request, and C# does not allow the same local name to be reused in a way that conflicts with an enclosing scope. The suffix only tells you this is the second buffer. It does not tell you the buffer traces the reply. That makes the request and reply trace blocks look alike at a glance.

I'll rename the buffer in every ask method's closing block to `replyTraceBuffer`, since in each case it records the outcome: either `result` or, in askGetStamp, `wReply`. In the constructor block there is no reply, so `replyTraceBuffer` would be misleading. There I'll use plain `cTraceBuffer`, matching the name the rest of the class probably uses for a single trace buffer. I considered just dropping the suffix everywhere. In the ask methods that would likely clash with the earlier `cTraceBuffer` declaration, and it would throw away the request/reply distinction that makes the rename worthwhile.

The constructor rename is the part that needs care. Before using `cTraceBuffer` there, I have to confirm that no `cTraceBuffer` is declared in the constructor in an enclosing scope or an overlapping sibling scope. A conflict would be a compile error rather than a silent shadowing, so it would show up immediately, but I'd rather check the constructor body directly. Likewise I'll confirm that `replyTraceBuffer` is not already used anywhere in these methods. Nothing else changes. The level checks, the method names passed to `appendMethodName`, the appended content, and the pop/trace/push order all stay the same. The existing comments in askGetStamp and after the constructor block still read correctly with the new names.

Since only local names change, no callers are affected, and no other file needs touching. These are locals inside method bodies, so nothing outside the class can refer to them. I'll make the edit in every closing block in the same way so the methods stay uniform.

For verification, the build succeeding is the main check, because it catches any name collision. Beyond that, it's worth a test that enables tracing at level 5 and at level 1 and calls a representative ask method. The test should confirm that the emitted trace still contains the method name and the reply description in the same form as before. A separate test should construct the object in the path that disables module tracing and confirm that "module trace disabled." is still emitted at level 1. After that, later ask calls should produce no further trace output.